The client UI tests reach into the sketching form by the names of its generated event handlers and call them directly. A test stays green even if a button, menu item or mouse/paint event is no longer wired to its handler. A rename also breaks the tests when nothing a user sees has changed. The tests should drive the form the way a user would: clicking the actual buttons and menu items, and raising mouse and paint input through the form itself. The startup test should also confirm the server address the client is configured with out of the box, 127.0.0.1.

Right now the tests use SketchClient.Call with handler names such as "SketchingForm_MouseDown", "SketchingForm_MouseMove", "btnDisconnect_Click", "btnReconnect_Click", "btnClrWindow_Click", "btnAutoLines_Click" and "exitToolStripMenuItem_Click". Each call passes the form as sender plus an EventArgs. The Painted helper calls "SketchingForm_Paint" the same way, and SignIn reflects on "signupToolStripMenuItem_Click". The handler method runs, but the subscription that connects a control to it is never exercised. A missing line in the designer file would go unnoticed, and a plain rename of a handler breaks tests for no user-visible reason.

The fix is to go through the form's controls and its On* methods. Buttons and menu items get a PerformClick, which raises Click through the normal event path. Mouse and paint go through the form's protected OnMouseDown, OnMouseMove and OnPaint overrides, which raise the MouseDown, MouseMove and Paint events to whatever is subscribed. Those take only the event args, so the sender argument disappears from the calls. I still need to confirm that Call's method lookup on SketchingForm finds these inherited protected members. It probably does with Instance and NonPublic flags, but I'll check. I considered firing the events through real window messages or simulated input. That would depend on focus and screen coordinates, and it's far more fragile than calling the On* methods on the UI thread.

For clicks I'll add a small Click helper on SketchClient that takes the control's field name. Button and ToolStripMenuItem don't share a base type that declares PerformClick. So the helper fetches the field as object and invokes PerformClick by reflection on its runtime type, inside Form.Invoke so it runs synchronously on the UI thread like Call does. SignIn gets the same treatment with the signupToolStripMenuItem field. It keeps BeginInvoke, because the click opens a modal input box that the test then has to find and fill in.

One consequence is that the tests get stricter. PerformClick probably does nothing when a control is disabled or hidden, so a test now fails if, say, btnReconnect isn't enabled after a disconnect. That's the behaviour a user would hit, so I want it. The exit click disposes the form while Invoke is still inside the call. The test already waits for Form.IsDisposed afterwards, so that ordering should hold, though it's worth watching.

The startup check needs care. The static SketchClient constructor calls PointAt(port), which repoints the client at the test server. By the time a test runs, the endpoint no longer shows what the client read from its own configuration. So I'll capture NetworkEndPoint.Instance.ServerIP into a ConfiguredServer field right after the form appears and before PointAt. The startup test then asserts it equals 127.0.0.1, next to the existing menu and not-connected assertions.

Beyond that, the assertions stay as they are. Drawing still checks blue pixels at the stroke midpoint and the Message the peer receives. Disconnect and reconnect still check the queue state, the replay count and the reloaded picture. Clearing and auto-lines still check the emptied sketch list, white pixels and the DrawingSketch message. What changes is that each of these now also depends on the control actually being wired to the behaviour.